The E-AU list state has no way to be built over the list frame today. Opening the E-AU document needs a list state bound to the reports tab's grid that shows the selected request in the detail page, with its user-facing messages translatable like the rest of the frame.

The E-AU list state has a STATE_ID and a dispose path that detaches it from the frame and grid before its string list goes away, but it lacks a constructor taking the frame and the controller. The document's Initialize creates it from VEauListFrame1 and the EauController and wires it to the detail and employments states, so it needs that entry point. The base class takes the controller and a grid, so I pass frame.Grid, the reports grid, not AufbauEauGrid. The employments tab gets its own state, handed over later by SetEmploymentCBListState, so I leave mEauInformation null and mOidPlant empty here.

The state is its own data source, because the detail state reads the selected record from it. The three German messages go into a TTntStringList registered with the translator as "EauListMessages": no report selected, "from" after "to", and invalid date. Their order probably matters to whatever indexes them, such as GetNoDateMessage. That is worth a look and worth a test. A test should also pin that constructing the state over the frame binds it to frame.Grid and registers the messages.